The web host's plug-in manager doesn't fully meet the plug-in manager contract. It lacks the disclaimer, text, command, invalid-product, import/export menu and plug-in injection members, so the web bootstrapping breaks wherever those are needed. The web host should answer these calls sensibly for a cloud-only setup and not fail to build or crash.

The web plug-in manager in this bootstrapping namespace loads only cloud plug-ins, and its LoadedPlugins stays empty. The interface it has to satisfy probably expects per-plug-in disclaimers, localized texts, command placements for a location, invalid-MLFB checks against a solution graph, import and export menu items, and injecting a plug-in instance. Those desktop plug-ins don't exist here, so the honest answers are empty. GetDisclaimers, GetCommandsFor and GetInvalidMlfbs return empty sequences, and GetText returns null. I'd rather return these neutral values than throw, because callers probably walk the results without guarding, and the web UI should just render no disclaimers and no commands.

The import and export menus are the exception. They don't depend on desktop plug-ins, and _pluginDataLoader already knows how to load them, so I pass those calls through to it. InjectPluginInstance gets a NotSupportedException, since silently dropping an injected TstPlugin would hide a caller bug. A short comment explains the empty results. Tests should check that each query returns empty or null without throwing, that the menu calls return what the loader provides, and that injection throws.